The task screen code is cluttered with redundant casts. Examples are the cup experience bar fill and the trophy background colours. Wherever an integer division has to produce a float, both operands are cast explicitly, such as `(float)192/(float)255`, even though one cast already gives float division. This noise, along with similar leftovers elsewhere in the project, makes the code harder to read and trips static analysis warnings. The wanted outcome is cleaner expressions that produce exactly the same fill amounts and colours as today. Visible UI behaviour must not change.

In `TaskController` the cup panel sets the `Exp` image's `fillAmount` to `(float)cupData.exp/(float)cup.NeedExp`. The trophy states build `Color` values like `(float)143/(float)255` and `(float)192/(float)255`. The equipped state uses the amber tint, and the timeout and locked states use the brown tint at 0.8 alpha. In C#, once the left operand is a float, the right integer operand is promoted to float anyway. So the second cast on each division does nothing and only adds visual weight and analyzer warnings.

I plan to keep the cast on the left operand and drop the one on the right. For `cup.NeedExp` this gives `(float)cupData.exp/cup.NeedExp`. The colour channels get the same treatment. Another option is to use float literals like `192f/255f`, or precomputed constants. That would mean rewriting values rather than just removing noise, and it would diverge from the pattern I'm using in `GameContoller`. There the rank score fill gets the same single-cast form, and the `as GameObject` casts after generic `Instantiate` calls get dropped for the same reason. Keeping the left cast matters. Removing both casts would turn these into integer division. The colour channels would collapse to 0, and the fill bar would only ever be 0 or 1.

Edge cases are unchanged. A `NeedExp` of zero still divides a float by zero, giving infinity or NaN rather than throwing, exactly as before. Any guard there would be a separate concern. A quick check should confirm the exp bar fill equals exp/NeedExp as a fraction and the trophy colours keep their non-zero green channels. Other files with the same double-cast pattern probably deserve the same pass, which I'll look over separately.